Diagnostics driven by a SQL query misbehave whenever the query leaves the errorLevel or summary column empty. The empty values are treated as real data, so parsing fails or the result text is blank. Empty columns should fall back to the count-based error level and a built summary.

Right now the loop checks reader["errorLevel"] != null and reader["summary"] != null. A data reader never gives back C# null for a SQL NULL. It gives back DBNull.Value, so both checks are always true. As a result, a NULL errorLevel goes into Int32.Parse of an empty string and throws. A NULL summary becomes an empty testResults, and the branch that builds a summary never runs. The fix is to compare against DBNull.Value. I could use reader.IsDBNull, but that takes an ordinal, and comparing to DBNull.Value keeps the by-name lookups the code already uses.

The fallback branch also has a flaw. It parses reader["errorlevel"] as the raw count. In that branch the column is NULL, so the parse can never succeed. The count should come from the first column, reader[0]. This probably assumes that queries without an errorLevel return their count first.

One case still needs a look: a query that has no errorLevel or summary column at all. Indexing by name would throw there, and this change does not cover it. Tests should cover three cases: a NULL errorLevel with a positive count gives Action, a zero count gives Information, and a NULL summary produces a built summary.